A parameter set built once cannot be used by more than one command. The second run of the same stored-procedure call fails because its parameters are already attached to the first command. Each command should get its own parameters, so repeated and reused executions work.

Today WtSqlParameters builds a SqlParameter in Add and keeps it in m_Parameters. CopyTo then hands that same object to cmd.Parameters. A SqlParameter can belong to only one SqlParameterCollection, so copying the set into a second command throws. The per-statement builders create a fresh WtSqlParameters in each ExecuteSql and would never hit this. The stored-procedure wrapper is different: it holds its set in a field and calls CopyTo on every execution, so a second call fails.

I could clear the command's parameters afterwards or clone each parameter. It is simpler to store only the name and the converted value as key-value pairs and make a new parameter per command with AddWithValue. That gives the same name and value the SqlParameter constructor received. The "@" prefixing and ToParameterValue conversion in Add stay as they are. A test should execute one stored-procedure object twice, or call CopyTo into two commands, and check that both succeed with the same names and values.